When a DEX message is requested with LAST for a collection that has no DEX files, it currently carries an empty DEX element and RecordsCount 1. It should carry no DEX element and RecordsCount 0. A failure while building the collection should also reach the caller, not turn into a partial element with no RecordsCount.

Right now the LAST branch runs whenever set is LAST. It sets recordCount to 1 and appends mkDexTag(doc, dex), where dex holds the last string seen in the loop. With an empty DexFiles that string is still "". So a consumer sees one record that has no content, which is wrong. I'll guard the branch with data.DexFiles.Count > 0. An empty collection then appends nothing, and recordCount keeps whatever the count was before this branch. The updated test expects "0", so that earlier value is probably zero, but I still need to check that before relying on it.

The catch block is worse. It sets recordCount to 66, a value that is never written anywhere. It then swallows the exception and returns an element that has whatever DEX children were already appended and no RecordsCount attribute. Rethrowing with a bare throw keeps the original stack trace, and no document gets built from a broken collection. I'll change the existing test to check for RecordsCount "0" and that no DEX node exists. Callers of getDex_message that relied on the swallowed exceptions still need a look.